The menu script's Awake and button-toggle code use throwaway names and dead variables. In Awake the logo alpha passes through pointless locals, and the enableBtns parameter is called _bool. This makes simple code harder to read. It should read clearly, with no change in behaviour.

In Awake, Menu sets up a local int _a = 0 and declares a float _tmpAlpha. It then chain-assigns _tmpColor.a = _tmpAlpha = _a, and _tmpAlpha is never read afterwards. The net effect is only that the logo's colour gets alpha zero before logo.color is written back. I can assign 0 to _tmpColor.a directly and drop both locals. The color still has to be copied out, changed and assigned back, because Color is a struct, so the copy-modify-write pattern stays. The later code that keeps buttons disabled until the fade finishes is untouched.

enableBtns(bool _bool) just sets every Collider2D in buttons to the flag. Renaming the parameter to _enabled says what it means. The method is public virtual, so the signature's type and name stay, and callers passing positional arguments are unaffected. Any overrides in subclasses probably still need a look, although a parameter rename does not break them. No behaviour changes, so a check only needs to confirm the logo starts fully transparent and the buttons toggle as before.